The eliminate-a-wrong-answer bonus does not always count as used. When the elimination fails partway, for example because every wrong answer is already marked, the use counter is never raised. Every activation of the bonus should count as one use, whatever happens afterwards.

Right now `EliminateWrongAnswer` raises `BonusController.EliminatedUsedFor` as its very last statement. That is after it looks up the right answer, builds the `unmarked` list over positions 1 to 3, picks `unmarked[Random.Range(0, unmarked.Count)]`, marks that answer and records `EliminateRandomizerUsed`. Suppose the list is empty because all wrong answers are already marked. Then the index lookup probably throws, and the count is skipped. Any early return in the loop body, which I still need to check, would skip it the same way. So the number of uses depends on whether the marking succeeded, not on whether the bonus was spent.

The simplest fix is to raise the counter first, before anything else in the method. A try/finally would also work, but it is heavier than this needs, and counting on entry states the intent directly. The doc comment should say that a use is counted. Whatever reads `EliminatedUsedFor` to limit or show remaining uses probably needs a look, because it will now also see attempts that failed. A test should call the method once normally and check that the counter rises by exactly one. It should also check that a call with no unmarked wrong answer still raises the counter.